The optional parameter of `VisitorsAppear` is misspelled as `canStartAfterAppeare`. Callers who pass it by name have to copy the typo, and it reads badly in IntelliSense. It should be spelled `canStartAfterAppear`, with behaviour unchanged.

`VisitorsAppear` takes an optional bool that, on the first appearance, sets each visitor's `CanStart` to match when it differs, then calls `Appear()`. The name has a stray trailing "e". The fix is a pure rename of the parameter and its two uses in the loop. The comparison through `CanStart.Equals` and the default of `true` stay as they are. A wrapper or an obsolete alias is not needed, because C# parameter names are not part of the method signature for positional calls.

The rename does break any caller that passes the argument by name, such as `canStartAfterAppeare: false`. Those calls will stop compiling. I still need to search the project, including scene-wiring or editor scripts, for named-argument uses and update them. Positional callers are unaffected. A test only needs to check that calling with the argument false leaves visitors' `CanStart` false after they appear, as before.